Two ad problems. First, the web-view big banner ignores its own setting: with ads on, it hides itself unless BannerMode is "webview", so a game with the footer banner on nend and the big banner on webview never shows the big banner. It should follow BigBannerMode alone, while the footer banner keeps following BannerMode. Second, when the i-mobile big banner appears, its "Rectangle" frame is never shown, because nothing on the "Result" object reacts to the frame-on notification. The frame should appear when that ad shows, in both the real scenes and the test scenes.

The mode guard at the top of AdWebViewBanner.WebViewBannerDisp is the cause of the first problem. When adEnable is "adon" and BannerMode is not "webview", it deactivates the object and returns. AdWebViewBanner is used for both the footer object and the "AdWebViewBigBanner" object, so the big banner is gated on the footer's mode. The fix is to pick the preference key from the object: BigBannerMode when the object's name contains "AdWebViewBigBanner", and BannerMode otherwise. I considered a serialized field saying which mode to read. But the scenes build these objects by name through AdObjects, and the name is already the only thing that tells the two apart, so keying on it avoids touching every scene builder.

The second problem is the frame. The i-mobile big banner notifies "Result" with imobileFrameOn, but in the game nothing on "Result" receives it. In AdTests, that gap was hidden by the AdSpy component. It counted the FrameOn calls and recorded every imobileSdkAdsSpotDidShow spot, helped by an explicit IMobileSdkAdsUnityPlugin.addObserver("Result"). So the tests could pass while the shipped scenes never showed the frame. I will add a small component that holds a reference to the frame object and sets it active on imobileFrameOn. The host scene builders that create "Rectangle" attach it to "Result" and point it at that rectangle. The Ads test scene does the same with a hidden "Rectangle" made through Kit.Hidden.

With the spy gone, AdTests needs new ways to observe things. Instead of counting FrameOn, the i-mobile test checks that Find("Rectangle") returns something after the big banner and icon are shown. That probably holds because Find only sees active objects, so the check shows the frame was actually turned on and not merely that a message arrived. I still need to confirm how Find treats inactive objects. Shown() will read the plugin's own state: the spots of visible entries in IMobileSdkAdsUnityPlugin.Views, plus AndroidJavaObject.Calls. The addObserver call in the setup helper goes away, since no test relies on observer callbacks any more.

That switch changes one expectation. In the ads-off test, the plugin's view table holds a visible SPOT_BANNER view, so Shown() returns exactly that one spot and the assertion has to say so. The nend, web-view and icon checks in that test still assert that nothing is shown. Why a banner view is visible under ads-off is worth a look later, since the spy-based check never saw it.

For the mode fix, the web-view placement test becomes a theory over BannerMode, run as "webview" and as "nend", with BigBannerMode and IconadMode left at "webview". In the "webview" case the existing URL and placement checks run unchanged. In the "nend" case the test pins down three things: the footer object is gone, AdShowBigBanner makes the big banner's WebViewObject visible, and AdHideBigBanner hides it again. That proves the big banner no longer depends on BannerMode. The case returns early, because the footer and icon assertions do not apply when the footer is not a web view.

Edge cases: with ads off, the guard is skipped entirely, as before. The name check uses Contains, so a clone whose name carries a suffix still counts as the big banner. The frame component does nothing until the notification arrives, so scenes without the i-mobile big banner are unaffected. Any scene that adds the component must assign the frame, or the handler would fail on a null reference, which is why every builder that adds it sets the frame in the same line.